When the player connects, the server address, port, public machine name, authentication string and active/passive mode should be exactly the ones frmMain's ConnectionSettings has set. Today the connection reads them again from the config file, under its own copy of the rules, so the two can drift apart or overwrite each other. The tray tooltip also shows the raw reason of the last failure instead of a plain "Disconnected from <server>". Wanted: one source of connection settings, a simple connected/disconnected tooltip, and a server that keeps refusing still logged only once.

Right now clsServer.Start reads ServerComputerName, ServerPortNumber (falling back to 8000 when the value is 0), ServerPublicMachineName, ServerAuthenticationString and ServerActiveConnection from _configfile through myLogging.GetConfigFileSetting. Then it sets myPlayer.PlayerName and starts the thread. Its own comment says this follows "the same rules as frmMain's ConnectionSettings", so the rules live in two places. Whatever ConnectionSettings puts on the public fields before Start is thrown away and replaced with the file's values. Any change to the rules on one side quietly splits the two apart.

The fix is to let Start only start the thread and treat the public fields as input that the caller fills in. I keep the fields public, because ConnectionSettings has to write them. I also update the class summary to say the settings come from ConnectionSettings. Another option would be for ConnectionSettings to call into clsServer to read the file. But the form already owns that logic, so I keep a single reader there. Because of this, every path that reaches Start has to run ConnectionSettings first, including a reconnect or a restart from the menu. Otherwise ServerComputerName may be Nothing or stale. I still need to check those callers. I also need to check whether _configfile is still used anywhere in the class once Start stops reading it.

The second part is LastError. It is public, holds the reason of the last failed connect or lost connection, and is cleared on Connected. Two things use it. ConnectionFailed uses it to log a repeated refusal only once. SetNotifyIconText in modFunctions uses it to put the reason in the tooltip instead of "Disconnected from …". I want the tooltip to show only connected or disconnected, so the modFunctions branch that reads LastError goes away. After that, nothing outside the class needs the value. I turn it into a private _lastfailure, with a comment that says it only exists for log de-duplication.

Edge cases in ConnectionFailed. When Connected() is true, the loss is logged as a warning every time, as before. When we were not connected, the error is logged only if the reason differs from _lastfailure. A successful connect resets _lastfailure to "". So after a connection drops, the next refusal gets logged again even if its text matches an older one. I keep that behaviour. The order also stays the same: the log check runs before _clientid and _server are cleared, and the reason is stored after that.

A test should pin down the following. Start does not change the connection fields the caller has set, including a port that is not 8000 and passive mode. The tooltip reads "Disconnected from <server>" after a failed connect and "Connected to <server>" once connected. Two identical refusals in a row produce one error log entry. A refusal after a successful connect is logged again. I also need to search the rest of the project for LastError, since any other reader will stop compiling once the field is private.